Every CreateUnmanagedWrapper override casts its pluggableClass argument to the matching managed interface, such as IEffect, IINode or IActionItem, before passing it to the wrapper's __ConvertToUnmanaged. These casts appear across many factory files and hide whether the plug-in base class really implements that interface. If the relationship breaks, the explicit cast still compiles and only fails at runtime. I want these calls to pass the pluggable class directly, with the same native-side behaviour. The type relationship should then be checked by the compiler and the factory code should be easier to read.

Today each factory's CreateUnmanagedWrapper takes a plug-in class from the Plugins namespace, for example Plugins.Effect8, Plugins.EventUser or Plugins.MaxSDK.IPhysicalCamera. It casts that argument explicitly to the paired interface (IEffect8, IEventUser, IIPhysicalCamera and so on) and hands the result to the static __ConvertToUnmanaged on the corresponding Wrappers type. Nothing is returned. The comments near several of these calls say that whatever native object results stays with the wrapper class's own bookkeeping.

I think the cast is there only to match the parameter type of __ConvertToUnmanaged. If each plug-in class implements its interface, which the pairing strongly suggests, an implicit reference conversion already exists and the cast adds nothing. Worse, an explicit cast from a non-sealed class to an interface compiles even when the class does not implement it and throws only when the call runs. If I drop the cast, a pairing that has drifted becomes a compile error in the factory. That is exactly where I want to find out.

I could keep the casts and add a comment, or change the __ConvertToUnmanaged signatures to accept the plug-in types. Keeping the casts keeps the runtime-only failure mode. Changing signatures touches far more code and also changes what the wrappers accept from other callers. Removing the cast at the call site is the smallest change that lets the compiler verify the relationship, and it leaves the wrapper API alone. This is the same rewrite in every factory, including the ones under MaxSDK, MaxSDK.Util and MaxSDK.RenderingAPI, such as IEnvironmentContainer, ISunPositioner, Noncopyable and IPhysicalCamera. I'll apply it across the whole set and not fix one file in isolation, so the pattern stays uniform. That matters because comments like the one in the DynamModObject factory point readers to "the same pattern" in every other CreateUnmanagedWrapper in that file.

There are a few edge cases. A null pluggableClass behaves the same with or without the cast, because a reference cast of null yields null. The ITrackViewNode comment already notes that null reaches __ConvertToUnmanaged unchanged. Overload resolution needs a look. If any Wrappers type has more than one __ConvertToUnmanaged overload, or one that takes a base interface or object, the uncast argument could bind to a different overload than before. I need to check each target type's overloads and not assume there is a single one. I also need to check that no plug-in class reaches its interface only through a user-defined conversion or some other path where the implicit conversion would not exist. In that case the build will tell me.

Other call sites may use the same cast-then-convert form outside these factories. They probably deserve the same treatment, but I'll look before touching them. I'll leave the Marshal overrides next to each CreateUnmanagedWrapper unchanged, since they go from native to managed and are not part of this problem.

For testing, a clean build is the main check, because the point is to move the type check to compile time. Beyond that, a test should call CreateUnmanagedWrapper through a factory with a real plug-in instance and confirm that the native wrapper is created as before, for example for Effect8 or INode. A second case should pass null and confirm that the behaviour matches what it was with the cast. If any factory's target has overloads, that factory deserves its own case confirming the intended overload is still chosen.